In ProgramStages, the setter for the race list is an overload of StageNumbers, so callers name it as if it set stage numbers. It should be named to match its getter, StageRaces, so the API reads clearly and cannot be confused with the stage-number setter.

ProgramStages holds two lists, _position and _races. Each is read through a getter, StageNumbers() and StageRaces(). The setter for _races is named StageNumbers(List<Race>), so it only works through overload resolution on the argument type. The constructor even needs a comment to explain that the second StageNumbers call really sets the race list. That is fragile and misleading. Renaming the setter to StageRaces(List<Race>) pairs it with its getter and matches the StageNumbers getter/setter pair. Adding a property instead would change every call site's shape, so a plain rename keeps the existing method-pair style.

The constructor then calls StageRaces with an empty list, and the explanatory comment shrinks to saying that both lists start empty. Behaviour does not change. Every other caller that passes a List<Race> to StageNumbers probably needs updating, and I still need to check for those. A test should confirm that a new instance returns empty lists from both getters, and that StageRaces(x) then StageRaces() returns x while leaving StageNumbers() untouched.